The room-handling code in CoreNetwork fills the saved player statuses with boolean expressions wrapped in a redundant "? true : false", in both the room-join path and the room-update path. It reads awkwardly and invites copy-paste noise. Please simplify these assignments so each flag (isClient, isReady, isStart) is assigned directly from its comparison. Behaviour must stay exactly the same. This is part of a wider cleanup of redundant fields, casts and temporaries elsewhere in the gameplay code.

Right now CoreNetwork fills _savedPlayers from res.room.GetPlayer(a) in two places. One is the loop that also captures seatId. The other is the block that rebuilds the array up to GGJConst.ROOM_MAX_PLAYER and then calls PlayerData.UpdatePlayerStatus. In both places isClient, isReady and isStart come from comparisons such as playerId == playerId, ready == 1 and start == 1, each followed by "? true : false". A comparison in C# already yields a bool, so the ternary adds nothing and only gets in the way when reading.

I will drop the ternary and assign each comparison result directly. There is no edge case here. The == operator returns true or false exactly as the ternary did, so a ready or start value other than 1 still becomes false and the playerId match is unchanged. I will leave characterID, player and the Debug.Log call alone. I also won't restructure the two duplicated loops into a shared helper. That would be a bigger change than this cleanup calls for, and the two paths differ around them: one handles seatId, the other handles updateCounter and the PlayerData call.

The same tidy-up covers other files. It removes fields that only held temporaries, in GameUIInGame and TraceCamera, and it turns the temporary death-status fields in GameplayManager into locals. It also removes casts there that look redundant, though whether GetStatus accepts the seat types without them still needs a check at compile time. For this file no test should see any difference. A room with a ready, started local player should still produce the same PlayerStatus flags as before.